In the multi-car parking-space control code, the count of a person's area-account rows in Sys_Park_Person_AreaNum is stored in a local called `num`. The name says nothing about what it holds, even though several branches depend on it: whether a car falls back to the person's general space count, and whether the validity window is checked. Please give this value a name that says what it counts, in both the building and basement branches. Entry and space-count behaviour must stay exactly as it is. The goal is code that can be read without tracing each query back.

Three separate blocks each run "select count(1) from Sys_Park_Person_AreaNum where personId=… and cParkAreaId=…" and put the result in a local int named `num`. Two are in the building-parking branches, where control.cParkType == 1 and a zero count sends the car to pParkSpaceCount control. The third is in the basement branch, where control.cParkType == 2 and ParkFix_InSmallParkSpaceNum == 1. In that branch `num` is used twice. The first use is in the fallback check with spaceCount and ParkFix_InSmallParkSpaceNum_pParkSpaceCount. The second is in the `num > 0 && ParkFix_InParkSpaceNumVaild == 1` check that decides whether endTime and beginTime are read.

The trouble is only the name. The existing comments already have to explain that the count of rows tells whether an area account exists. A reader who meets `num` next to `spaceCount` could easily take it for a number of spaces, which is a different column with a different meaning. I'm renaming the local to `areaAccounts` in all three places. It is a count of account rows per person and area, and the plural matches the count(1) query.

I'm deliberately not restructuring anything. The code could fold the count and the spaceCount query together, or pull the repeated query into a helper. That would change how many database calls run and could shift behaviour where the one-row-per-person-and-area assumption doesn't hold. The comment notes that the later spaceCount read relies on that assumption. A pure rename keeps every query string, comparison and branch the same: `<= 0` stays `<= 0` and `> 0` stays `> 0`. The compact `num<=0` spelling in the third block keeps its formatting too, so the review diff stays minimal. I'm also not touching the comments, since they already describe the count correctly. The same kind of cleanup, `flag` to `matched`, is happening in the charge-rule matching code, so the naming style stays consistent across both files.

What needs care is coverage inside each scope. In the basement block the validity-window condition sits some lines below the declaration, and it must be renamed along with the fallback check. The compiler will flag any reference I miss, since `num` will no longer exist there. The file may use `num` elsewhere for unrelated values, and I still need a look to confirm I only touch these three declarations and their own uses. C# also rejects a local that shadows another in an enclosing scope. So I should check that nothing named `areaAccounts` already exists around these blocks, though that is probably not the case.

Any test should show that nothing changed. A person with no row for the area and a zero spaceCount, with the pParkSpaceCount setting on, should still get park.personInfo.pParkSpaceCount. With the setting off, spaceCount should stay as queried. In the basement branch with ParkFix_InParkSpaceNumVaild == 1, the begin and end times should be read only when at least one account row exists, and isEnter should be unaffected otherwise. In the building branches, a zero count should still lead into the pParkSpaceCount path guarded by the matching config switch.